The compare shell cannot tell a resource item or the merged output apart from other compared items, so the path box marker and merge views cannot show them properly. Items need to say what kind they are, including merge sides and marker states.

Right now ComparedItemType lists None, NotDefined, Unknown, File, TextFile, Code, Bitmap, Folder, then the merge sides (BaseFile, BaseFilePart, MyFile, TheirFile, ResultFile) and the marker states (Missing, NotEqualDependent, NotEqualIndependent, Offtopic). There is no member for a resource. There is also none for the merged output as something separate from ResultFile. So callers probably fall back to File or ResultFile and lose the difference. I am adding a Resource member and a MergeResult member. I am also moving Folder up next to File and TextFile so plain file-system kinds sit together. I am making None = 0 explicit so the default value stays fixed, and I am rewriting the summary to describe the three groups.

Reordering and the two new members shift the numeric value of every member after TextFile. I still need to check for anything that stores these as integers, casts them, or uses range comparisons such as "value >= BaseFile". Switches that map types to icons or markers probably need cases for the two new members. The code that builds compared items needs to produce them. Tests should pin None as 0 and check that every member maps to a marker or icon without falling into a default branch.